Several local variables across the trophy vault code have misleading or vague names. Examples are `prefix`, which holds a full prefab name, and `claw`, which holds bone fragments. They should be renamed so each says what it holds. Behaviour must not change. Clearer names make the deposit and database logic easier to read and maintain.

In the deposit loop, the local `prefix` holds `item.m_dropPrefab.name`. That is the whole prefab name, not a prefix. The name is misleading next to the `StartsWith("Trophy", ...)` check, because a reader could think only a leading fragment is stored. I'm renaming it to `prefabName` at every use: the trophy check, `TrophyDatabase.IsBossSummonItem`, and `TrophyDatabase.GetCanonicalPrefab`. The deposit goes through `_currentVault.DepositTrophy(canonical, amount)` and does not change.

I'm doing the same cleanup in the related files for consistency. `prefabNameVal` and `bName` in the database scan become `prefabName` and `biomeName`. `claw`, which holds BoneFragments, becomes `boneFragments`. `actionF`, the 1-8 hotbar hint, becomes `actionHotbar`. `cachedMat`, which is a source material and not a cache, becomes `sourceMat`. These are purely local renames, so I have to check that no new name clashes with another local in the same scope. For example, `prefab.name` is still read directly in one condition. No behaviour or output text changes, so a successful build and the existing deposit behaviour are the checks that matter.